The built UI has too few contact labels. A new goods item fills six title/value pairs from the default contacts, but the editor panel only has room for two pairs, so opening it fails or loses contacts. The detail panel also shows only three contact rows, although an item can be saved with up to six. Both panels should hold six contacts, so every saved or default contact appears and can be copied.

This builder creates two panels with contacts. The detail panel makes three rows, each wired to SaveContactToClipboard. The goods editor gets four Field labels, alternating ContactTitle and ContactInfo, which makes two pairs. InfoGoodsEditor writes pair (i - first) into labels (i - first)*2 and +1. For a new item, first is 1, so contact 0 of the defaults is skipped. For a saved item, first is 0 and every contact is kept. If there are seven default contacts, six pairs get written, and with only four labels that indexes past the end of label_contacts. So the cause is the label count in the builder, not the editor logic. The fix is to build twelve editor labels and six detail rows. The names, parents and wiring stay the same pattern.

I am matching the capacity to what the editor can save, rather than cutting the editor's loop down to the label count, because cutting it would quietly drop contacts. Edge cases: a saved item with six contacts fills labels 0 through 11 exactly, and the fill loop then has nothing left to do. A saved item with fewer contacts leaves empty pairs. Each empty pair takes list[0], so OrderContact probably needs enough spare names, and I should check that. A test should open a new goods editor and find six filled pairs with no error. It should also show a six-contact item in the detail panel and copy each row.